When the gear info panel is reused to show a different piece of gear, it keeps stale visuals from the earlier item. Gem labels for sockets the new item lacks can still show the old gems. The legendary frame stays the one built for the first item shown, with that item's GDSID and image rect. Each item shown should display only its own sockets and its own legendary frame.

Today SetJewel fetches the socket array for armID and writes one lblGem entry per socket. If the array is null or shorter than MAX_JEWEL_NUM, the leftover labels are never touched, so they keep whatever the previous arm set. The fix is to loop over all MAX_JEWEL_NUM labels before the socket lookup, calling Init(0) and setting visible to true on each. That returns every label to the state Init leaves it in, and the per-socket code then overwrites only the slots that exist. I still need to check that Init(0) really is that default empty state, and update the doc comment to match. The legendary frame has the same problem. It is created only when legendaryFrame is unset, so it is tied to the first arm's GDSID and image.rect.

I could keep one frame and push the new GDSID and rect into it, but I can't confirm that LegendaryLevel supports that. So when a frame exists, I call OnPopOver on it and then create a fresh one through CreateInstance. I should still confirm that OnPopOver fully releases the old frame. Tests should show item A, then item B with fewer sockets or none, and check that B's extra labels are reset. They should also check that the frame uses B's GDSID and rect and that the old frame is released.